This class in the map-point geometry code leans on inferred loop types and on short, unqualified names: `Cell`, bare `For Each mesh` loops, and a `.Point()` call. The project is gaining shape features and geospatial conversions in other files. Those short names now risk resolving to the wrong type, or to several types at once, and the class may not build cleanly. The class should state its types plainly so it compiles without ambiguity. Its behaviour must stay exactly the same: the mapped-cell checks, the sloped-cell weighting and the blocked-2D lookup must return what they return today.

Today `HasMapped2DCells` loops `For Each mesh In SlopingMapped2DAreas` and then `FlatMapped2DAreas` with no declared type. The blocked-2D search loops `For Each mesh In _D2.Meshes` the same way. All three rely on inference to work out what `mesh` is. Inside the `Parallel.ForEach` over `slopedCells`, the local is declared `As Cell`. The two square-cell weighting routines build their face-point list with `mesh.FacePoints(fpidx).Point()`. None of this is wrong on its own. But other files are adding new types and members, such as shape features, a `Point` used in triangle reading, and a `Convert` that returns a `Geospatial.Vectors.Polygon`. So a short name like `Cell` or `Point`, or an inferred element type, is now fragile. It can bind to something new, or be reported as ambiguous.

My fix is to spell out each type where the code stands. The sloping loop gets `As SlopingMeshMap`, the flat loop `As FlatMeshMap`, and the meshes loop `As Global.RasMapperLib.MeshFV2D`. I use the `Global.`-anchored form there so that no nested or imported namespace named like `RasMapperLib` can capture it. The cell local becomes `Mesh.Cell`, naming the cell type inside `Mesh` rather than whatever `Cell` resolves to. I also drop the empty parentheses on `.Point`, so it reads as plain member access and cannot be taken as a call or index on some other `Point`. I could remove the imports that cause the clashes, but other code in the file probably needs them. Qualifying at each use keeps the fix local and explicit.

The element types must match what the collections really hold. If `SlopingMapped2DAreas` or `FlatMapped2DAreas` hold some base or interface type, a typed `For Each` quietly inserts a cast that could fail at run time. I still need to check those declarations. The same goes for `mesh.Cell(cIdx)` returning the `Mesh.Cell` type, and for `_D2.Meshes` yielding `MeshFV2D`. The lambda's `cIdx` stays inferred, and the `_OLD_NOREUSE` variant gets the same `.Point` edit so both routines stay alike.

A test should check that behaviour is unchanged. `HasMapped2DCells` must still return True as soon as any sloping or flat mesh cell has map points, and False otherwise. The sloped-cell weighting must produce the same `SlopingCellPoint` lists for a square cell as before. The blocked-2D lookup must still skip incomplete meshes and meshes whose perimeter extent does not overlap the line. A full project build is the main check that the ambiguity is gone.